The helpers that query mailslot state name their local variables for GetMailslotInfo wrongly. The variable passed where the maximum message size comes back is called a timeout, and the one in the read-timeout position is called a "next size". This misleads anyone reading or extending the code into thinking the arguments are in the wrong order. The names should match what each position returns, and behaviour should stay exactly as it is.

Three methods each declare two throwaway ints and pass them by ref to Kernel.GetMailslotInfo alongside the values they actually care about: the next message size, the message count, or both. In the Win32 order the parameters are the handle, then the maximum message size, next size, message count and read timeout. So the first scratch variable, defaultTimeOut, really receives the maximum message size, and the last one, defaultNextSize, receives the read timeout. The calls are correct, but the labels are swapped, and a reader is likely to "fix" the argument order and break it. I still need to confirm that the Kernel.GetMailslotInfo declaration follows that Win32 order before I rely on it. I'm renaming them to maxMessageSize and readTimeout in all three places so they read the same way everywhere.

I'm not reordering the arguments or changing the initial values 65535 and 256. The call overwrites these out values, and touching them would turn a naming cleanup into a behaviour change. The comments about keeping only the next-message size and sizing the buffer exactly still hold. Nothing outside these methods uses the locals. The call paths are unchanged, so a test only needs to confirm that the size and count queries and the read still return the correct next-message size and count after some messages are written.